The client group list is loaded once and then cached for the life of the process. Groups added or renamed later, by another screen or another user, never show up until the app restarts. Each time the list is asked for, it should reflect what is currently in client_groups.

Right now Group keeps a static items_ field. The list getter fills it from "select * from client_groups order by name" the first time it runs and returns the same list after that. Anything that changes client_groups later, such as a test that creates its own groups or a user adding a group while the app is open, is invisible to every later caller. Group pickers and the sign-list filtering by group probably depend on this list, so stale data means wrong choices. I'm removing the cache and running the query on every access. Each call gets a fresh List_t. The order by name and the row mapping do not change.

I could have added an invalidate or refresh call instead. That would mean tracking down every place that writes to client_groups, and the table is small, so loading it again each time is cheap. Two things follow. Callers that read the property inside a loop now query once per read. Callers that kept a reference and changed it no longer share state through the property. Both are worth a check. A test should create a group after the list has already been read once and confirm the new group appears on the next read.